Under Mono, test teardown sometimes hangs: after the main client window is closed and its unsaved-trade prompts are answered, the client's message loop does not always end while another hidden client window stays open. Teardown should reliably end the loop, so the suite doesn't stall.

Today teardown closes the main window, then loops up to 20 times while the `ended` event is not yet set, answering each unsaved-trade message box with Yes. After that it simply returns. Under Mono the request to end the message loop, which the main window's close triggers, is at times lost when another client window, such as the hidden master agreement window, is still open. `ended` then never fires, and the client thread keeps running.

I'd rather not rework how the client shuts down. Instead I'll add a fallback. I wait up to 5000 ms on `ended`. If it still isn't set, I pick any open form that has a handle and is not disposed, and `BeginInvoke` `Application.ExitThread` on it, so the exit runs on the UI thread. Walking `Application.OpenForms` from the test thread can throw `InvalidOperationException` if the collection changes, so I catch that and, with no form found, skip the retry. A test should check that teardown completes and the UI thread exits even with the hidden window left open.